In the bowling minigame, two strikes in a row followed by an ordinary throw are scored wrong. The first strike's frame is always given 30, as if the third throw were also a strike. Standard rules say a strike earns 10 plus the next two throws, so X, X, 3 should show 23 for the first frame. Players currently see inflated totals.

In BowlingGame, the double-strike case fires when the frame two back holds a single throw and has no total yet. It then sets that frame's totalScore to a fixed 30 and calls BowlingScoreboard.instance.UpdateTotalScore using CalculateTotalPoints(currentFrame-1). The fixed 30 is only right when the third throw is also a strike. The fix is to use 20 plus the first throw of the current frame, which is 10 + 10 + that throw. I am keeping the existing condition and the scoreboard update and changing only the value. Rewriting the bonus logic to look ahead at throws in general would also work, but it is a larger change than this bug needs. I still need to check whether the last frame, or a third strike in a row, goes through other paths that hardcode a value.

The current test covers only a single strike followed by an open frame, so it never reaches this branch. I am renaming it and changing the sequence to 10, 10, 3, 4. After the 3 it should assert "23" in totalScores[0]. The final RunUntilPoints should equal 23 + 17 + 7, which pins down both the double-strike bonus and the single-strike bonus that follows it.